The gene type names no longer match what the genes carry, which makes the field-rendering code hard to read and easy to get wrong. A "Production" gene holds a chemical and a half-life. A "Conversion" gene holds an initial concentration. A "Switch" gene is really an emitter. The same mismatch runs through the rest of the types. I want every gene type to have a name that says what it is, so the inspector and genome listings read naturally. The fields shown for each gene, and their order and formatting, must stay exactly as they are today.

Today the field builder switches on g.Type and adds key/value pairs for each gene type. The case labels tell a different story from the bodies. The Production case adds "chem" and "halfLife". Conversion adds "chem" and "value". Enzyme adds in/out/rate/enzyme, which is a reaction. Switch adds locus, chem, mode and flags, which is an emitter. Nstate reads a chemical into a locus with nominal and gain, which is a receptor. Lobe and Tract are brain structures, Cell is an instinct, Colour is appearance, and Motor is an effector. The problem is the enum vocabulary, not the behaviour, so each case body stays as it is and only the label changes.

I'll rename so the label describes the body. Production becomes HalfLife, Conversion becomes InitialConcentration, and Enzyme becomes Reaction. Switch becomes Emitter and Nstate becomes Receptor. Lobe and Tract become BrainLobe and BrainTract, and Motif and Synapse become MindLobe and MindTract, which separates the two brain systems. Cell becomes Instinct, Colour becomes Appearance, and Motor becomes Effector. Gut, Endocrine and Clear become Differentiator, Ratchet and Diffusible. Sense becomes Stimulus and Immune becomes Mhc. The self-describing types are renamed too: Open to Chemical, Schedule to Variator, and Tf to Switch. The grouped cases get new names as well. Drive2, Sense2, Act2 and Recep become Reflex, SleepInstinct, Detector and Voice, and they still go through MindBehave.Text. Pathway, Reaction, Hormone, Rhythm and Channel become Nociceptor, Nature, Colony, Routine and Material, and they still list raw values.

One alternative is to keep the old enum and add display aliases in TypeName. That leaves the source as misleading as before, so the rename belongs in the enum itself. The main hazard is that two names are reused. "Switch" moves from the emitter gene to the transcription-factor gene, and "Reaction" moves from a raw-values type to the enzyme reaction. Any code that still says GeneType.Switch or GeneType.Reaction will compile and quietly mean the other gene. So I can't just rename mechanically. I have to check every reference to those two names across the project, and the enum members must be renamed in an order that avoids collisions.

Edge cases inside this method stay the same. A null gene returns the empty list. Chemical, Variator and Switch each fall back to OpenGenes.Text when Vals is null or shorter than 8, 13 or 6. The raw-values group adds no field for a null array and "-" for an empty one. In the allele printer, an allele without a gene still prints with the first type's name, which is now HalfLife. Renaming doesn't change what that default means.

Other code has to follow. The enum definition, TypeName, OpenGenes.Text and MindBehave.Text probably reference these members and need a look. So does any genome serializer. If types are saved by name, old checkpoints would break. If they are saved by integer value, the member order must be unchanged. I need to confirm which before renaming. Related code elsewhere is also being untangled, for example fully qualifying Buddies.Evolution.Organism.Body. That suggests names overlap across namespaces, so I'll watch for clashes the new names might add.

A test should build one gene of each type and check that the key list and values match today's output. It should pin down two things in particular. Switch must now produce the TF fields, and Reaction must produce in/out/rate/enzyme. It should also check that an allele with a null gene still prints the HalfLife type name in its header.